Resolving a result's click URL through the search engine permanently changes the caller's browser: its user agent and cookie setting stay overwritten afterwards. The cookie kept from the engine's top page may also not reach the click URL. The redirect should use that cookie, and the caller's browser settings should be left as they were.

Today GetRedirect sets browser.Http.UserAgent to a fixed Trident string and turns UseCookie on. It calls CheckCookie, then GetRedirectURL, and returns without undoing either setting. Any later request the caller makes with the same WaitBrowser goes out with the wrong agent and with cookies enabled. I also want the redirect to carry the cookie container held in _cc, so I set browser.Http.Cookies to it before the request. Before touching the browser I save the caller's UseCookie and UserAgent. After GetRedirectURL returns I restore them through ResetBrowser, which probably exists already for the other request paths. I still need to check what it does with Cookies.

One edge case is an exception thrown by GetRedirectURL, which would skip the restore. A try/finally would cover that, and I should decide whether it is worth it here. The existing test already checks the resolved URL. I'll extend it by giving the browser a user agent of "caller" first. After the call it should assert that the agent is back to "caller" and that UseCookie is false again.